The warning panel leaks drawing resources. Every tab switch, scroll step and redraw obtains a fresh Graphics object for the control and never releases it. On a device with tight GDI limits, long use of scrolling and tab switching can exhaust those limits and make drawing fail or slow down. The warning image is also drawn distorted: its height is scaled for one width while it is drawn at a narrower one, so it looks horizontally squeezed. Every Graphics object should be released as soon as drawing finishes, and the warning image should keep its true aspect ratio.

Right now this panel calls this.CreateGraphics() inline in many places and passes the result straight to CalculateBufferBounds, Draw or DrawScrollArea. Nothing holds a reference afterwards, so nothing disposes it. That happens in the tab-switch path and in the two tab handlers that keep a local gx. It also happens in each branch of the two scroll handlers, where DrawScrollArea runs whenever edge is false. The scroll paths matter most because they fire constantly while the user drags. Inside Draw there is a second Graphics, gx, which is probably built over the off-screen buffer. It is drawn into and then left open before DrawScrollArea(g) copies the result to the screen. So even a single full redraw leaks one object.

The cause is simply ownership. Whoever calls CreateGraphics owns the result and has to dispose it. Draw and DrawScrollArea only borrow the Graphics they are given, so they must not dispose it. The fix belongs at the call sites, plus the one object Draw creates for itself.

Where the Graphics is created inline, I wrap the call in a using block. In the first tab path a single using covers both CalculateBufferBounds and Draw, so the same object serves both calls, instead of creating two as it does today. In the scroll branches the call hangs off an unbraced if (!edge). A using statement is a valid embedded statement there, so I can keep the existing shape without adding braces. In the two tab handlers that already store gx in a local, I add gx.Dispose() after Draw. That is the smallest edit and leaves the following button updates alone. It is not exception-safe the way using is, but the calls in between are the same drawing calls made everywhere else, so I accept that. Inside Draw I dispose gx right after the brush and pen are disposed and before DrawScrollArea(g). That ordering needs a check: gx must not be touched after that point, and DrawScrollArea should only need g and the buffer itself. The caller-owned g stays open.

The warning image has a separate bug. drawHeight scales the image by (contentBounds.Width - tmSpace * 2) / warnImage.Width, but drawWidth subtracts tmSpace * 2.5f. The destination rectangle is therefore narrower than the width the height was computed for, and the image gets squeezed. I make drawWidth contentBounds.Width - tmSpace * 2 so both dimensions use the same scale. That also removes the float cast. nextLeft and the following nextTop advance stay as they are.

The same leak pattern shows up in the neighbouring controls. That includes the main form's navigation label redraws, the weather panel's RedrawWeatherPanel calls and the image button's mouse and ForceRedraw handlers, and they get the same using treatment. The main form's MakeBitmap also creates a SolidBrush that is never disposed. Any other caller in the project that passes CreateGraphics() inline probably needs the same look.

A test should check that repeated tab switching and long scroll drags keep the process GDI object count flat rather than growing. It should also check that the warning image is drawn with width and height in the same proportion as the source bitmap. Finally, scrolling should still repaint correctly at both edges, and the tab buttons should still change state after the Graphics objects are released.